Recorded actions are sometimes uploaded twice or never uploaded at all. Each recorded action goes into a shared pending queue, and a background pass uploads and removes entries. A new action can be added while a pass is still walking that queue, and when that happens the pass loses its place. Two passes can also run at once and both send the same entry. Every recorded action should be uploaded exactly once, oldest first, even when actions are recorded while an upload is in progress. It is acceptable for recording to wait briefly while a pass runs.

Right now `Enqueue` calls `pendingEntries.Insert(0, notification)` with no synchronization. `UploadPending` runs on a thread-pool thread and walks `pendingEntries` from `Count - 1` down to 0, uploading each entry and removing it. The walk goes backwards so that removals do not skip items. An insert at index 0 from another thread still shifts every index under the loop, so an entry can be visited twice or skipped. The list itself is not safe for concurrent mutation either. The `GetIsDone`/`SetIsDone` check is meant to stop a second concurrent pass from resending an entry, but it is a check followed by a set with nothing making the pair atomic. Two passes can both see "not done" and both upload.

My plan is to guard both places with a single static lock object. The insert in `Enqueue` and the entire backward walk in `UploadPending` go inside it. That makes passes run one at a time and makes inserts wait for a pass to finish. The indices stay valid, the oldest entry is still sent first, and the done flag becomes a real guard. The obvious alternative is to copy the list under the lock and upload outside it, which would keep network calls out of the lock. But removal would then need its own locking and more bookkeeping. I accept the cost that a record call can block for the length of an upload, and I'll reword the comment near the `QueueUserWorkItem` call so it no longer claims inserts proceed freely during a pass. I keep `DataCollector_ActionDataCollected` outside the lock in `Enqueue`, since it probably leads to another upload pass being queued.

Edge cases to consider. If `Upload` throws, the `lock` statement still releases the lock, the catch ends the pass, and the entry stays in the queue marked done, which matches the existing comment. The monitor is reentrant, so if `Upload` ever ended up calling `Enqueue` on the same thread, the insert would happen mid-walk. That probably does not happen, but it needs a look. I also need to declare the lock field and check the rest of the class for any other reads or writes of `pendingEntries` that must take the same lock.

A test should record many actions from several threads while uploads are in progress. It should then assert that each action reaches the uploader exactly once and that entries recorded earlier are uploaded before later ones within a pass.